Raising a cash stake limit that is already set does not work: the server keeps the old maximum stake. A raised stake limit should save just as a raised daily loss limit already does, so players can change their limits.

In GameRestrictionsController, the stakes section of playRestrictionData is filled by calling AddField for each key in restrictionPayload. The dollar copies of buyIn, minStake and maxStake in stakesRestrictionsData are filled the same way. The first time a limit is set, the key does not exist yet, so this works. When the limit is edited, the key is already there. AddField probably appends a second entry with the same name instead of replacing the first, and lookups then return the stale value. So the edit request most likely still carries the old maxStake. Switching these calls to SetField replaces the existing value. It still adds the key when it is missing, so no separate check is needed. I am changing all three stake fields, not only maxStake, because they share the flaw.

The LossAndStakeLimits test already raises the daily loss limit. I extend it to enter "8" into the cash restriction input and call OnValueChangedRestrictionInput. The test then asserts that editBtn is interactable, fires the "edit" action, and waits until stakes.Cash.maxStake.value is 800 cents. I also update the comment above the test to say the stake limit is raised too.